The routine that lists the active objects in `Engine.objects` is hard to read. It builds each line from chained ternaries that append an empty string when a component is missing, and it looks up every component twice. I want it simpler, with exactly the same text output.

For each active object, the loop appends the name. It then adds ": " plus the text of a `TMP_Text` or `TMP_InputField` when one is present, an "(interactable)" or "(not interactable)" note for a `Button`, and the position when the tag is "Player". Each of the first three ternaries calls `GetComponent<T>()` once to test it through the implicit bool conversion and again to read it. On a miss it appends "". That doubles the lookups and hides the real condition behind the string building. I'll turn each ternary into an `if` with a type pattern, such as `is TMP_Text label`, so each component is fetched once and only appended when it is found.

The output format should stay byte-for-byte the same: the prefixes, the space before each parenthetical, and the trailing `AppendLine`. One edge case needs a look. A type pattern tests plain C# null, while the old test went through the component's bool conversion. If that conversion in this engine treats destroyed or missing components as false while the reference is still non-null, the two could differ. It is probably fine for live objects. A test should dump a scene with text, input, button and Player objects and compare the string to the current output.